Loading an options object from a binary file currently reads nothing back. It only remembers the path and switches later saves to the binary format, so every property keeps whatever value it had before loading. Loading should restore the values that a binary save wrote, children included, and should follow the same rules as XML loading about which properties get set. A missing file, or a file with a different file code, should leave the object unchanged.

Today the binary branch of the load sets m_file and m_fileExt = 1 and stops there. As a result, a binary round trip gives back an object with default values. The fix is to read back exactly what SaveFileCore writes. That means opening the file, checking ReadFileVersion(FileCode.OPTIONSTRESM) == 1, jumping to position 512 and walking the object's properties in the same order the writer uses. If the open or the version check fails, nothing is read, so a missing file (probably Open returns false) or a file with a different code leaves the object alone. I thought about reusing the rules from ReadXml to decide what to read. I don't do that, because the reader has to follow the stream layout that WriteStream produced. Properties ignored for WriteFile were never written, so I skip them. For a property with IXmlChildsAttribute I read a count, then recurse into the child object's properties, skipping the four random bytes after each child entry. Every other property holds an enciphered hex string. I read that string even when the value will not be applied, so the stream stays aligned. Only after reading do I apply the ReadXml rules: the ReadFile ignore attribute, a missing setter or a non-public setter. Then PutPropItemValueOfString sets the value.

The dictionary-based option class has the same gap and needs the matching reader, with a key, type and value for each entry. A test should round-trip an enum, a DateTime, a Color, bytes, an encrypted non-ASCII string and a child value. It should check that properties excluded from writing or from reading come back at their defaults. It should also check that a file with one byte of the code flipped, and a file that does not exist, leave existing values untouched.